In two methods, the local that holds the result of GetGroupLists() is named grouplistobj. The name is all lowercase and misleading, since it holds a list of ContactGroupList and not a single object. It should get a clear, conventional name so the group-list precondition and the favourites lookup are easier to read. Behaviour must not change.

In both methods, GetGroupLists() is called and its result is kept in grouplistobj. The first method only checks it for null, as a precondition before a sync that can fail. The second method checks it for null and then looks for a group with ID "100", where favourites live, before querying by that cluster. The name says neither that this is a collection nor what kind. One declaration uses var and the other spells out List<ContactGroupList>. I'll rename both to groupLists and keep the declarations as they are, so the rename is the only edit. This fits the other renames in the same pass, such as statusRequest, requestEntry and contactIDs.

The name is local to each method, so nothing outside has to change. I should still check that no other local or field in those scopes is already called groupLists. The null checks, the Any(g => g.ID == "100") test and the LastError handling stay the same. A compile and the existing tests for group lists and favourites should be enough. No new test is needed, because a test could not tell the old name from the new one.